Tests that build game objects leave callbacks behind on the singleton managers (VIP, player, gun, pet, role, push, gift and fish managers). When a later test runs, those managers still hold delegates that point at Unity objects already destroyed with the earlier test. Those delegates then fire and can fail or change the outcome. Each test should start with these managers holding no callbacks left by objects from earlier tests, just as it already does for game event listeners.

DropListenersOfDestroyedObjects currently goes through the game event listener lists. It removes every listener whose Target is a UnityEngine.Object or a ModelLevelCompleteManager. The singleton managers are never cleaned. Their instances probably outlive a test, so delegate fields such as change callbacks keep the subscriptions made by MonoBehaviours from the previous test. Those subscriptions then run on dead objects. I'll extend the same method so the cleanup sits in one place and runs at the same point in each test's life. I'll also update its doc comment to say that manager callbacks are dropped too.

The managers don't agree on a name for their static instance. So I'll try m_instance, then _instance, then s_instance through reflection. If none of them exists, GetValue on a null field throws. That is acceptable, since every manager in the list should have one, and a loud failure is better than silently skipping. A null instance means the manager was never created, so I skip it. I'll use reflection over all instance fields whose type derives from Delegate, not a hand-written list of event names, so callbacks added later are covered automatically. For each multicast delegate I rebuild the invocation list, keeping only the calls whose Target is not a UnityEngine.Object. If nothing is left, the field becomes null. Static-method handlers and handlers on plain objects survive. A test should subscribe a MonoBehaviour and a plain object to one manager callback. It should then run the cleanup and check that only the plain handler remains, and that a field with only Unity-targeted calls ends up null.